The media detail views carry misspelled member names: a watermark-panel setup method spelled "GreateWatermakr…" and a presenter method spelled "BuildCateogyList". Their media tracing calls also pass a bare literal 3 as the instrumentation ID. This makes the code hard to search and read. The names should be spelled correctly, and the media trace ID should be referred to by name, with the events traced unchanged.

In this view, the lazy setup of the watermark panel lives in GreateWatermakrMediaPanel. It is called only when _watermarkMediaPanelVm is null, before UpdateControls runs. The categories label is filled from viewPresenter.BuildCateogyList in two places: the update path and the categorize handler, which rebuilds the list after ShowCategoriesDialog closes. The handler also traces "Media.Categorize" with the literal ID 3. None of this is a behaviour bug. It is naming debt, and the magic number hides what the ID means. I will rename the method to CreateWatermarkMediaPanel and the presenter call to BuildCategoryList. The trace ID becomes (int)InstrumentationId.Media, which has to equal 3 so the emitted events stay the same. Probably I should confirm that enum value before relying on it.

A rename only holds if every caller and definition moves together. The presenters that define BuildCateogyList and the sibling views that call it or have their own GreateWatermakr copy all need the same edit. The other trace calls in those presenters that pass 3 get the same named ID, and I should search for any remaining literal 3 trace calls or old spellings elsewhere. Nothing observable should change. A test can check that the categories label text and the Media.Categorize trace ID are the same as before.